Editing a Region today can silently overwrite someone else's changes. If another user modified the same region after it was loaded, the update still goes through and replaces their work, and the caller cannot tell a failed save from a successful one. Stale edits should be rejected and reported, and errors should be signalled to the caller too.

The update method runs an UPDATE on Region filtered only by RegionId and ignores the row count Dapper's Execute returns. So it always writes whatever it has, even when the row has changed since it was read. When an exception happens it only shows an XtraMessageBox, and the caller gets no status. Region probably already carries a myTimeStamp rowversion column, and RegionData exposes MyTimeStamp, so optimistic concurrency fits: add myTimeStamp=@MyTimeStamp to the WHERE clause and check the result. Locking rows or re-reading before the write would cost more and still leave a race.

If Execute returns 0, the row was either changed or deleted. Both cases count as a conflict, and I set NetWorkCode = 1. In the catch I set NetWorkCode = -1 before showing the message. This assumes NetWorkCode is a member the caller reads, and that GetByIdByDapper fills MyTimeStamp; both need a check, along with the callers, so they act on the code. A test should load a region, change it elsewhere, and then confirm the stale update leaves the row unchanged and sets NetWorkCode to 1.